In the user/role privilege tree, a role that has no system privileges of its own disappears, along with every role nested under it. When a role only collects privileges through the roles granted to it, a DBA sees nothing for it. Such a role should stay in the tree whenever something ends up beneath it, and should be dropped only when nothing does.

Today RowToNewTableRow adds the role's row first, then calls GetSystemPrivsForRole with this.rowid. If that returns zero, it removes the row and returns before the nested-role walk over tchildroles ever runs. So an empty role hides its whole subtree. The fix is to delay that decision. For non-DBA connections nested roles are never walked, so the current rule stays there: zero privileges means remove. For DBAs I walk the child roles first. Afterwards I remove the row only when recordCount is zero and TreeDataTable.Select on "ParentID = " plus the role's ID finds no rows. The recursion advances this.rowid, so I save the role's own ID in a local roleid before recursing. I use that local both as the children's parent and in the final check.

The loop over tchildroles also needs a guard. It currently recurses on every row, and I think column 3 holds the grantee. If so, rows belonging to other roles get attached under this one and would wrongly keep it alive. I'll skip rows whose roow[3] differs from row[0], though that column meaning still needs a look. Tests should cover three cases: an empty role with a child role that has privileges stays and shows the child, an empty role with nothing beneath is removed, and child rows for other roles are not nested under the current role.